The Account/profile page doesn't work yet. It never shows the signed-in member's name, username, gender, units, weight, FTP or wheel size. Save, Log out and View subscription all throw "not implemented". Cancel does nothing. The page should load the current member's values and show the weight in their units, converting it when they switch between metric and imperial. Save should store the changes on the member through the member service, and Cancel should restore the saved values. Log out should sign the member out and return to login, and View subscription should open the subscription page. FTP and weight should each accept values from 1 to 1000 only.

Right now ProfileViewModel only wires up validation and derived properties. It computes IsMetric and WeightUnits, and it has FtpError and WeightError, which flag anything that isn't a positive number. The four commands are property initializers. ViewSubscriptionCommand, LogOut and Save throw NotImplementedException, and Cancel is an empty lambda. Nothing ever reads the member, so the page opens blank and the member can't keep any edit.

To fill the page I'll read IMemberService.CurrentMember through the Accessor in a Load method. If nobody is signed in it returns early, so the view model can still be built before login. Name is the first and last name joined. Gender maps the member's "Female" string to Gender.Women and everything else to Gender.Men. MeasuringSystem is set from the member's IsMetric flag. The member stores weight in kilograms, so when the member is imperial I multiply by a pounds-per-kg factor and round to one decimal for display. FTP and wheel circumference are formatted with the current culture, matching how the FTP validator and SaveAsync parse them. Cancel can then just be ReactiveCommand.Create(Load), which reverts any edit to what the member has stored.

Switching units should convert the figure already typed rather than reload it. I'll subscribe to IsMetric with Skip(1), so the initial value doesn't trigger a conversion, and register the subscription for disposal. If Weight parses, I divide or multiply by the factor and round to one decimal. If it doesn't parse, I leave it alone so the error stays visible. There's one catch: Load sets MeasuringSystem too. If a Cancel reloads an imperial member over a metric edit, IsMetric changes and fires ConvertWeight before Load sets Weight. Load writes Weight afterward, so the loaded value wins.

The commands now need the instance through the Accessor, so they can't stay as property initializers. I'll make them get-only and assign them in the constructor after Load. Save uses CreateFromTask with a canExecute built from FtpError and WeightError, so invalid input disables it instead of failing at parse time. That also makes it safe for SaveAsync to use int.Parse and double.Parse. SaveAsync writes FTP, IsMetric, weight converted back to kilograms when imperial, and gender back to "Female" or "Male". The wheel circumference has no error property, so I copy it over only when it parses as a positive integer. Then it awaits memberService.SaveAsync. LogOut calls the member service's LogOut, clears the modal region and puts LoginViewModel into the shell content. ViewSubscriptionCommand adds SubscriptionViewModel to the modal region. I'll set AllowLogout to true. The validators tighten to the range 1 to 1000 inclusive for both FTP and weight, and I'll update the class summary to match.

SettingsViewModel has the same pattern, with a throwing Save and an empty Cancel. It gets the same Load/Save treatment against the member, with its volume scaled between 0–100 on screen and 0–1 on the member.

Tests should sign in a known member and check the loaded tuple: name, username, FTP, weight, units, gender and wheel size. They should check that Cancel reverts edits. Switching to imperial should convert 72.5 kg to 159.8 lbs. Saving 165 lbs should store about 74.84 kg on the server along with the other fields, and a fresh session should show the saved values back in pounds. The range checks should reject "", "0", "1001" and "abc". Sign-out and the subscription link need checks too.